Tapping the skill button a second time while the skill panels are still sliding starts another animation over the first. The panels end up in the wrong place, and the skill can be counted twice. Repeated taps during the slide should do nothing. After the slide, the panels should rest exactly at their final offset.

OnClickSkill checks only Skill_count > 3 and whether the gauge covers the cost. It then records Target_position from the current localPosition of each skill and starts the slide coroutine. During the slide the gauge is still full, so a second tap passes the same checks. It captures positions taken mid-slide as new targets and starts a second coroutine. Both coroutines later increment Skill_count and reset skill_gauge. The loop also ends on the last frame's curve sample, so the panels may stop short of the full movement.

I'll add a busy flag, OnClick_SkillBtton. It is checked first in the guard and set once the checks pass. I clear it after Skill_count++ and the gauge reset. Resetting skill_gauge sooner would also block a second tap, but the panels would still lack a defined end position, and the gauge reset would move to the start of the slide. So I keep the flag and snap each panel to Target_position[i] minus movement times animCurve.Evaluate(1f) after the loop. The test should shorten duration, tap twice, play until Skill_count > 0, and then assert it equals exactly 1 and the gauge is 0.